The account edit form's currency adapter and dataset fields are named with a Cyrillic "с" that looks exactly like a Latin "c". Typing the name by hand fails to compile and text searches miss it. They should use plain Latin spelling everywhere.

Today the account form declares da_сur and ds_сur with a Cyrillic letter in the middle. The code compiles only because every reference repeats that same character. This file reads win.ds_сur.Tables[0].Rows in two places: the add-account path, which writes the start balances per currency, and the edit path, which updates or inserts StartBalans rows. Anyone who types "ds_cur" on a normal keyboard gets an unknown-member error, and grep for the Latin spelling finds nothing. That is confusing and easy to trip over.

I'm renaming both fields to all-Latin da_cur and ds_cur in the form and updating both loops here. I could add a Latin-named alias and keep the old field, but that leaves the trap in place, so a straight rename is better. Behaviour doesn't change, because only the identifier changes. The main risk is a missed occurrence somewhere else, so I still need to search the whole project for the Cyrillic character. A check should confirm that the build succeeds, that adding and editing an account still saves its start balances, and that the search finds no remaining Cyrillic identifiers.